Source comments in the DigitizerSource code refer to internal change-request and issue numbers ("CR234", "issue #1024") next to the release tags. Those references mean nothing to anyone reading the code outside the tracker. The comments should keep the release information and drop the tracker identifiers, with no change to behaviour.

In the IRFSourceInternal region of this interface, SetupDigitalIF and the Restoring property each carry a "New in PCS2017.1 CR234" comment. The release tag tells a reader when the members appeared, which is worth keeping. The CR number only points into a tracker. I'll trim both comments to "New in PCS2017.1" and leave the XML doc summary and the member signatures exactly as they are. Nothing is renamed, so no callers need to change.

The same kind of reference shows up in the related files. FastFrameID and RealTime have "PCS2017.2 CR235" comments, so I drop "CR235" and keep the release tag. The abort comment beside m_dif.Abort() says "to fix issue #1024", so I cut it back to "call DSPL abort". These are comment-only edits and there is no behaviour to test. A build is enough to confirm that nothing outside the comments was touched, and a search for other CR and issue references in the project is probably worth doing.